The enemy detail cards in the dungeon monster preview go wrong when they are reused. If a card first shows a monster with many stars and then one with fewer, the extra stars stay visible. The star frame also drifts further right every time a card is filled, because each shift builds on the last one. Each card should show exactly the monster's star count, with the frame placed the same way every time for a given star count, however often the card is refreshed.

Right now, filling a detail card runs a loop from 0 up to `monsterInfo.mobMonsterInfo.star` and calls `showOverlayer(i, true)` on each of those overlays. It never turns any overlay off. A card that once showed five stars and is refilled for a three-star monster keeps overlays 3 and 4 on. The frame position has the same kind of fault. It is computed from the current `sprFrame.transform.localPosition.x` plus `(5 - star) * overLayers[0].spr.width / 2`. Each refill therefore adds to the shift left by the previous one, and the frame walks right.

For the stars, I'll loop over all five overlay slots and pass `i < star` as the visibility flag. That hides the unused slots in the same pass. The comment already assumes five star overlays starting at index 0, so a fixed count of five matches that.

For the frame, I need a stable origin. Recomputing from the current position can't work, and I don't want to hard-code an x value that the prefab layout owns. So I'll cache each card's frame x the first time I see it, keyed by the `NGUIExtraIconButton2` instance in a dictionary. Every later refill shifts from that cached base. The cache has to be captured before any shift is applied, and the first fill is the earliest point I reliably touch each card, so capturing there is correct. The y and z values stay as they are.

A test should fill the same card with a five-star monster and then a three-star one. It should check that overlays 3 and 4 are hidden and the frame sits at base + `2 * width / 2`. Filling it twice with the same star count should give the same position both times.